Child calculations tracked for an observable collection fall out of step when the collection is reset. After a Clear (or any Reset notification), the child calculations for the old items are neither disposed nor dropped. Items that are in the collection after the reset also get no calculations. Move notifications are also not handled explicitly. The child calculations should always match the items actually in the collection: a reset should dispose and drop the old children and build new ones for whatever the collection now holds. A move should leave the existing children untouched.

Right now the collection-changed handler looks only at e.NewItems and e.OldItems. For new items it builds a calculation through the factory in childCalculationTriggers, runs the init action, and stores the result in childCalculations keyed by the item. For old items it disposes the calculation if it is IDisposable and removes the entry. A Reset event usually carries neither list, so on Clear nothing happens: the stale calculations stay in childCalculations, never disposed. If the collection was refilled behind a reset, the new items also get no calculations. Move is not handled explicitly and goes through the generic path, which is not the intent for a pure reorder.

To handle Reset I need to know which entries in childCalculations belong to the collection that fired. The dictionary is keyed by item only, and one instance can watch several collections. So I am adding a parallel map, childOwners, from item to its owning INotifyCollectionChanged. I prefer that to changing childCalculations into a keyed-by-collection structure, because the existing add/remove logic and any other readers of childCalculations stay as they are. childOwners then has to be kept in step everywhere childCalculations changes: the initial registration where fnInit runs, the NewItems path, and the OldItems path.

On Reset I snapshot the owned items with ToList before mutating. For each one I dispose the calculation if possible and remove it from both maps. Then, if the sender is IEnumerable, I rebuild a calculation for each current item using that collection's trigger pair. Move returns early, since the items are unchanged. Duplicates still throw on Add, same as the existing comment says. An item present in two watched collections would already collide in childCalculations, so the new map doesn't make that worse.

Tests should cover: Clear disposes every child of that collection and leaves another collection's children alone. A reset on a collection that still holds items ends with exactly one child per current item. A Move neither disposes nor recreates anything. Ordinary add and remove still work as before, and later removal after a reset finds its entries.